The Windows test tool for the service bus hangs when run under Mono. Messages that arrive on a background thread are written into a ListBox as formatted XML. Under Mono's X11 driver, the tool stops responding once this starts. The same risk applies to nodes added to the tree view from worker threads.

All updates to these controls should happen on the thread that owns them. That includes adding lines, trimming old entries and moving the selection. The tool should then keep working under Mono as well as on .NET, with the same output it shows today.

Today `AddXmlFormattedTextToLB` checks `lb.InvokeRequired`. When it is true, it does the work piece by piece from the worker thread. It calls `lb.Invoke` once for the single `RemoveAt` that trims the list past `m_MaxNumberOfLBItems`, then once for each `Items.Add`. It splits the XML on newlines and splits the second line on spaces. The catch is that it assigns `lb.SelectedIndex` from the worker thread, directly with the returned index, so the control is still touched off its own thread on every line. The many small cross-thread calls are also interleaved with those direct writes. Mono's X11 driver evidently does not tolerate this and hangs. The `b==false` branch is dead code, because `b` is always true.

Wrapping the `SelectedIndex` assignments in more `Invoke` calls would also work, but it would add even more round trips and keep two copies of the formatting logic. The cleaner fix is to marshal the whole call once. I will add a delegate that matches the method's signature and, when `InvokeRequired`, re-invoke `AddXmlFormattedTextToLB` itself on the UI thread. On that thread `InvokeRequired` is false, so the call falls into the existing else branch. I still need to check that this branch does the same splitting, trimming and selection as the worker-thread path, so that the output does not change. The count `i` read before the hop does not matter, because the re-entered call reads it again. Since `Invoke` is synchronous, the order of messages is kept.

For the tree view I will add `AddNodeToTheTreeView`. It adds a node under `Nodes[0]`, going through `Invoke` when required and otherwise adding directly under a lock. This assumes the root node already exists. Callers that touch the tree from background threads probably need to switch to this helper, and I still have to find them. The `WelvaLix.ServiceBus.Remoting` using directive goes; I should confirm nothing in the file still depends on it.

A test should pin down three things. Posting many messages from a worker thread should not hang under Mono. The ListBox should stay capped near the maximum. The selection should follow the last added line.